The single-line diagram strategy no longer compiles against the current shared types. It compares the load status to a value that no longer exists, and it pulls in namespaces that are gone or no longer needed. The strategy has to build again and keep its behaviour: the feeder's short-circuit values (Ikmin, Ikmax) appear beside the diagram only when properties are shown and the load is in good order.

Right now the strategy fetches the CPD calculation result for m_Feeder. It formats Ikmin and Ikmax only when that result exists, m_ShowProperties is set, and m_LoadStatus equals LoadStatus.Normal. That member is no longer there. The base SldComponentStrategy and PowerSupplyLoadBaseViewModel now treat LoadStatus.Ok as the healthy state, and NotConfigured as the fallback. So the comparison has to target Ok. I could loosen it to "not NotConfigured", but that could let other non-healthy states show values. An exact match on Ok mirrors IsPropertyVisible in the power-supply view model, so the rule stays the same everywhere.

The usings for CountedUlong, SLD.Extensions and LoadViewModels.Base probably no longer resolve, or are simply unused here. Removing them matches the other strategies. The sibling strategies are moving off renamed enum members as well, such as LoadLocation.Inside, so I should check that nothing else here uses an old name. A test should confirm that Ikmin and Ikmax texts appear for Ok with properties shown, and that they stay absent for any other status or when properties are hidden.